When the USB device watchers start, setting EnablePrivileges on the WMI ManagementScope happens outside the try block. If it throws, the exception escapes, and the watcher setup can take the control down. Every failure while arming the insertion or deletion watcher should be caught and reported the same way.

Both watcher setup routines build a ManagementScope on root\CIMV2, set Options.EnablePrivileges = true, and only then enter a try block. Inside the try they build a WqlEventQuery for __InstanceCreationEvent or __InstanceDeletionEvent and start watching. The comments say an exception message goes to the console, but that handler only covers the query and watcher work. The privilege assignment comes before it. If that assignment throws, for example because of a restricted token, nothing catches it, and the error reaches whoever enabled or refreshed the control.

The smallest fix is to move the assignment to the first line inside each existing try. The scope construction stays where it is. The simpler alternative of wrapping the whole method again would duplicate the handler that is already there. The sibling control in another file has the same two methods with the same ordering, so I change both of its watchers in the same way. A test should make the privilege step fail and then check two things: the setup method returns without throwing, and the failure goes through the usual console reporting path.